The fight code checks tutorial progress against bare step numbers. Examples are `GuideSys.Instance.Step == 9` for the end of the move-and-build guide, and similar literals for Fury, Stone, Seaweed and Poison. A comment next to these checks is the only thing linking each number to its guide's final step. Each check should name the step it means, so a reader can tell what stage is being tested. If a guide gains or loses steps, these checks must not silently point at the wrong step.

In `FightService.Win()`, winning a fight ends the active guide when it sits at its last step. The guide is found by `GuideTypeInst`, and the last step is hard-coded as 9, 7, 4, 3 or 2. The comment above the Fury check says these equal each guide's `FinishLevel` value. So the knowledge already lives in GuideSys, and this file keeps a second copy as literals. If a guide's step sequence changes, the comment and the numbers can drift apart with no warning.

I'll compare `Step` against `(int)GuideSys.<Guide>.FinishLevel` for MoveAndBuild, Fury, Stone, Seaweed and Poison. Once the checks name the step, the list of numbers in the comment adds nothing and would only go stale. I'll shorten it to the one rule: a guide at its last step is completed when the fight is won. I'm keeping the casts rather than changing `Step`'s type, because `Step` is an int everywhere else. The same switch from literals to named members is going through Fight, FortificationElement, ItemElement and Enemy, for example `MoveAndBuild.BuildTwo` and `PriorityAttack.PointEnemy`. I need to confirm that each named value still equals the literal it replaces, because a mismatch would change behaviour silently.

Nothing should change in behaviour. A test should drive each of the five guides to its final step, call `Win()`, and assert that `EndGuide` runs. It should also check that being one step short leaves the guide active.